This fragment file, like many others in the project, has accumulated using directives for namespaces it no longer references, including JSON, geolocation, simple sharing, coupon communication and payment request namespaces. They clutter the file, hide its real dependencies and make later namespace moves harder. I want them cleaned out without changing behaviour.

The fragment in Frontend.Fragments imports BackendLibrary.Backend.ModelFolder.JsonFolder, JsonFolder.Communication, Coupons.Communication.DataItem, Utils.Payment.Requests, SimpleSocialSharing and TorriDor.Modules.GeoLocation. As far as I can tell, nothing left in the file uses a type from any of them. They are probably leftovers from code that was moved or deleted. I'm dropping just those six and keeping the ones the file still leans on: the social network namespaces, Instagram, coupons, i18n, Regex and the Android support widgets. I'm not reordering or merging the rest, so the edit stays small and easy to review.

The risk with removing usings is an extension method or attribute that is only resolved through one of these namespaces, which the compiler reports only at build time. So I need to search the file for such usages before deleting. The other files in this cleanup get mostly the same treatment, though one also turns a using into a using static and passes a named argument positionally. The check here is simply that the project still builds with no new errors or ambiguities.